The Dokan-facing file system reports wrong results to Windows in three places. Opening with FileMode.Create answers ObjectNameCollision even when the file is new, so callers think it already existed. FindFiles always reports Success, even when listing the folder failed. GetDiskFreeSpace puts the disk's space figures into the wrong outputs, so Explorer shows wrong capacity and free space. The status codes and space figures should match what actually happened on the disk, so Windows and applications act on correct information.

In CreateFile the condition ends with `|| mode == FileMode.Create` outside the `bFileExists` check, so Create returns ObjectNameCollision every time. For Dokan that status means the name already existed. For CreateNew and OpenOrCreate the code already checks `bFileExists`. Create belongs in the same group, so I move it inside that check. A new file then gets the normal result, and an existing one still gets the collision. In every case the handle stays in `info.Context`.

FindFiles calls FindFilesWithPattern with "*", throws away its status and passes Success to Trace. A failed listing then looks like an empty or partial folder. I return the inner status through Trace. The `files` out value is still whatever the disk produced, so callers get the list together with its real status. I see no reason to keep a separate Success path.

In GetDiskFreeSpace the out arguments go to `disk.GetDiskSpace` in the wrong order. As I read its signature, it gives total, then available, then used. The current call puts the first value into `freeBytesAvailable`. I pass them in the order the disk gives them, keep used bytes in a local, and set `totalNumberOfFreeBytes` to the same value as `freeBytesAvailable`, since there are no quotas here. A false result is still reported as Error. The cache's space code is being changed at the same time: available becomes total minus used, and the 100 GiB fallback reports nothing used. That makes the right mapping matter more.

Tests should check these cases. Create on a missing file gives no collision, and on an existing file gives ObjectNameCollision. FindFiles returns whatever failure status the listing produces. Free space equals total minus used, with both free outputs equal.